When an asset instance in the layout has an empty InstanceID, the exported asset row gets a newly generated ID, but its key parameter and property rows are still written with the empty ID. They no longer link to their asset in the Excel output. Converting the same command object more than once also appends duplicate rows. Each export should contain one consistent set of rows per asset.

ConvertInterfaceModelToExcelModel builds an assetInstance for each IFDSAssetInstance. When assetInstance.InstanceID is exactly the empty string, it replaces it with Guid.NewGuid(). The ExcelAssetKeyParameter and ExcelProperty rows, however, take their InstanceID from fdsAssetInst, the source object. For an empty ID the asset row carries the GUID and its child rows carry "", so the relationship breaks. The existing comment even states this split. The fix is to read the ID from assetInstance in both child loops and to update the comment to match. A null InstanceID is kept as null by the empty-string check, so parent and child stay null together, and that behaviour does not change. I could instead write the generated GUID back onto fdsAssetInst, but that would mutate the interface model as a side effect of exporting. Reading from assetInstance keeps the change local.

The method also only appends to m_LayoutWithAssetInstances.AssetInstanceList, m_keyparameters.KeyParameterList and m_instanceProperties.InstancePropertyList. If it runs again on the same instance, rows from the earlier run stay and get duplicated. I clear those lists at the start instead of replacing them with new ones, because other code may probably hold references to these list objects; that still needs a look. Tests should check three things. An asset with an empty ID must have key parameter and property rows whose InstanceID equals the generated asset ID. A null ID must stay null on the asset and its child rows. Running the conversion twice must give the same row counts as running it once.